The QuestManager quest files carry using directives the code no longer needs. These include Election, Issues, Stances, Conversation.Persuasion and a static import of ZaltavoQuestFirstFight. They clutter the headers and create needless coupling between quest classes. I want the imports trimmed to what each file actually uses, with behaviour left unchanged.

This file in QuestSystem.QuestManager imports TaleWorlds.CampaignSystem.Election, Issues, Stances and Conversation.Persuasion. It also has a static import of QuestSystem.QuestManager.ZaltavoQuestFirstFight. Nothing here appears to use members from those namespaces or that static type, so I'll drop those directives. The other imports stay: Encounters, MapEvents, Overlay, Roster, Settlements, Extensions, Helpers and QuestSystem.Behaviour. The static import is the riskiest to remove. If any unqualified nested type or static member of ZaltavoQuestFirstFight is still used, the build will fail, and I still need to check that.

A sibling quest file gets the same cleanup but keeps its static import of ZaltavoQuestSaveSlaves, which it probably still uses. So I'm removing only what is unused, not every static import. Removing using directives changes no runtime behaviour. The real check is that the project still compiles cleanly after the removal, with no ambiguous or missing type references.